The enclosure model script does not work as it stands. The unlock fade does not actually fade the closed model, the end-of-unlock punch passes its settings to the tween in the wrong slots, and the unlock haptic goes straight to the haptics library, so it ignores the player's vibration toggle. Enclosures also need to show a different model for each fill level, and a purchase needs to replay the unlock from the closed state. I want all of this fixed so enclosures unlock, buzz and look right, and so the scene tests can drive them.

Right now `UnlockAnimation` wraps each of the closed renderer's materials in a `MaterialSetting` through a LINQ `Select` and then writes `material.Color.a = fadeValue`. `Color` is a getter-only property that returns a struct, so assigning to its alpha cannot reach the material, and C# rejects it anyway. On top of that, `MaterialSetting` probably has no constructor that takes a `Material` yet. The fade never happens. The end punch calls `DOPunchScale(punch, duration, elasticity)`, but DOTween's third parameter is the integer vibrato and elasticity comes fourth. So the float elasticity lands in the wrong slot, and `_endPunchSettings.Vibrato` is never used.

For the fade I will iterate over the raw `Material[]` and call the `Fade` extension on each one. That is the same call the alpha helpers are moving to, and it drops both the LINQ import and the wrapper. The snapshot in `MaterialSetting` is only worth keeping for a later reset, and this loop does not reset anything. Whether `Fade` already exists as a `Material` extension still needs a look. The punch call will pass all four settings in DOTween's order.

For haptics I will call `VibrationController.PlayMedium()` instead of `HapticPatterns.PlayPreset`. That way the player's toggle and the controller's throttling both apply, and this file no longer depends on Lofelt at all. I am not adding a separate enabled check here, because the controller should own that.

For levels I will add a serialized `_levelModels` array and a method that turns on only the entry at index `level - 1`. Level 1 shows the first model, level 0 or anything past the array's length hides them all, and a null entry would throw, so the prefab must be complete. The purchase path needs a method that calls `SetLocked()` and then `SetUnlockedAnimated()`, so the animation always starts from the closed model even when the pen is already showing as unlocked. The callers in `Enclosure` or the saver probably need wiring. Tests should pin down four things: the closed materials' alpha follows the curve, the medium haptic is skipped when vibration is off, exactly one level model is active after an update, and the buy animation ends with only the unlocked model active.